Several Bluetooth LE and DTT timing attributes do not round-trip correctly. The advertising packet interval, TPC packet interval and the two LL connection timeouts are time spans that the instrument takes and reports in seconds, but writes do not send the plain seconds text. The scan window and the two transmit window offsets are written in milliseconds, yet the instrument's reply is read back as if it were seconds, so a 20 ms answer becomes 20 s. Each of these properties should send and read its value in the unit the instrument actually uses, so a set followed by a get returns the same value.

Two groups of attributes are affected. Ids 234, 246, 253 and 254 are PrecisionTimeSpan attributes. Each one has a from-string callback, a to-string callback and also WriteCallback set to evtetix_seconds_WriteCallback. Ids 258, 268 and 285 are Real64 values in seconds. They are written through that same seconds callback and have no from-string callback, so a query reply goes through the default numeric parse.

I take the behaviour of the seconds write callback from the existing test expectation for the connection event interval minimum: setting 0.01 is expected to send "MNIN 10". So the callback probably scales seconds to milliseconds on the way out. That is correct for the Real64 attributes, but it means the instrument reports them in milliseconds too. Parsing that reply as a plain double turns "20" into 20 seconds instead of 0.02. The fix for 258, 268 and 285 is to keep the write callback and add a FromStringCallback that divides the reply by a thousand. I'll use evtetix_FromDoubleStringMilliSecondsToSeconds for this, and I need to confirm it exists with a matching FromStringDelegate signature, or add it alongside the other converters. I prefer this to dropping the write callback and sending seconds, because the existing MNIN test expects milliseconds on the wire, and these commands probably follow the same convention.

For the PrecisionTimeSpan group the direction of the fix is the opposite. The pair evtetix_FromDoubleStringSecondsToPrecisionTimeSpan and evtetix_ToDoubleStringSecondsFromPrecisionTimeSpan already covers both directions in seconds, and id 267, the scan interval, is set up exactly that way with no write callback. The seconds write callback is presumably meant for Real64 values. When it is attached to a time span, it probably either takes precedence over the to-string callback or mishandles the value type. Either way the outgoing text is not the plain seconds value. Removing WriteCallback from these four makes them match 267, so the to-string callback does the formatting. That seems cleaner than teaching the write callback about PrecisionTimeSpan.

The comment above 234 says the write callback handles the outgoing value, so it has to change to say the from/to string callbacks convert in both directions. The comment on 246 ("same time-span handling as id 234") stays accurate. The comment on 258 still describes it as written through the seconds callback, which remains true. Ids 259 and 286 have no write callback and no converter. I haven't worked out whether their replies carry the same unit problem, so they need a separate look rather than a guess here.

There are edge cases. The defaults of 0.0 and 0.625m are unaffected, since they are local values and are not parsed. A zero reply converts to zero either way. The milliseconds converter should parse with the invariant culture, as the seconds converter presumably does, so that a decimal comma locale does not break "20.5". Range tables are not attached to 258, 268 or 285, so no range check runs in the wrong unit.

The tests should extend the existing SetAndReadBack block. For AdvertisingPacketInterval, setting PrecisionTimeSpan.FromSeconds(0.02) should send "SOUR1:BB:BTO:ECON:APIN 0.02", and a reply of "0.03" should read back as 0.03 s. For ScanWindow, setting 0.01 should send "SOUR1:BB:BTO:ECON:SWIN 10", and a reply of "20" should read back as 0.02. Together these cover the seconds path for time spans and the milliseconds path for Real64 values in both directions.